Device controllers in the device projects need to declare their open-access time with the DeviceControllerOpenAccessTime attribute. Many of them do not import Telbetor.SF, so they cannot name the attribute or its values. Some attributes are also best written with a named argument. Controllers should be able to use the attribute either way, with or without importing Telbetor.SF.

Today DeviceControllerOpenAccessTimeAttribute lives in Telbetor.SF. Its parameterless constructor, which leaves the value at None, is private. The value is exposed only through a get-only DeviceControllerOpenAccessTime property. So the attribute can be used only positionally, and only where Telbetor.SF is imported. I want the parameterless constructor public and a settable property so the attribute can be written as [DeviceControllerOpenAccessTime(time = ...)]. The property is named time because a second property named DeviceControllerOpenAccessTime would clash with the existing one. Both properties read the same backing field, so neither form can disagree with the other. With no argument, the value stays None.

I also add global using aliases for the enum and the attribute at the top of this file. Those aliases only reach files compiled in the same project, so controllers in other projects probably still need an explicit using Telbetor.SF. Several controller files get that using, and the unused usings nearby get cleaned up. A test should check that the positional form and the named time form give the same value, and that the bare attribute gives None.